In the PersonajeA0 level, using a power from any of the three slots (Fire3, Jump, Fire2) sets the "wait" flag on the A2 level's pause object, not A0's. The A0 pause is never re-armed after a skill is used, so it behaves wrongly in this level.

Inside the `usarPoderes` block, each of the three power buttons (Fire3, Jump and Fire2) does the same three things. It sets `pausarA2.espero = true`, calls `UsarSkill` with the slot's contents, and clears the slot with `BorrarSkill`. This is PersonajeA0, so the pause object it should touch is `pausarA0`. The A2 reference is probably left over from copying the handler between level scripts. Because of it, the A0 pause never gets `espero` set when a skill fires. I'll switch all three branches to `pausarA0.espero = true`. The skill and slot calls stay as they are. Other level scripts may have the same mismatch and still need a look.

The test for the tutorial crates should reset `pausarA0.espero` to false, press Jump, and run a frame. It should then assert that the flag is true again, as well as checking that the bomb was spawned and the slot emptied. Its name should say it checks the A0 pause being re-armed.